When a table cell spans several rows, the ASCII rendering repeats its text in every row it covers, so "Name" appears twice in a two-row span. The text should print once, in the cell's first row, with the rows below left blank.

The row loop calls GetCellAt(rowLine, col) and records each cell once per row under its FirstColumn key, always using cell.Text.Split('\n'). A row-spanning cell is found again in every row it covers, so its text is printed each time. The fix is to split the text only when rowLine equals cell.FirstRow and to use an empty array otherwise. I still record the cell in contents rather than skipping it. The entry probably keeps the column's width and vertical borders intact, where a missing entry would likely look like an absent cell. rowHeight starts at 1, so an empty line list cannot collapse the row. I still need to check that the line writer pads a missing line index with spaces.

A multi-line spanning cell now sets only its first row's height and is not spread across the rows below. That is acceptable for now. I also update the comment above contents. The test builds "Name" over rows 0–1 beside "Ivan" and "Ivanov". It pins down that "Name" appears once, the area below it stays blank, and the separator under the span is "├    │──────┤".